Several grid and collision queries in the game logic give wrong answers near boundaries. Objects in the last row or column of the cell grid are not collided with their neighbours. Enemy searches and range queries can miss targets that are within range but sit just past the scanned cells. The circle-versus-triangle edge test decides contact on the wrong scale. A character standing exactly on a tile centre produces a zero-length push that divides by zero. These cases should all resolve correctly so that collisions, targeting and push-out behave the same everywhere on the map.

The collision pass first takes an object-list snapshot of each cell and then pairs each cell with its i + 1 and j + 1 neighbours. Right now the snapshot loop has the same bounds as the pairing loop. It runs i below _width - 1 and j below _height - 1, so cells in the last row and column never get a snapshot. When the pairing step reaches one of them as a neighbour, it reads a list that was never refreshed for this tick, and objects there are not collided. The pairing loop has to keep stopping one short so the neighbour lookups stay in the array. The snapshot loop has no such need, so I will run it over the full _width by _height and fix the comment to say that edge cells are reached only as neighbours.

The enemy search derives cellsToCheckSize from (GetSightRange() + GetRadius()).Floor()/2. The range query does the same with (range >> 1).Ceil(). Both halve a distance to get a count of cells, which suggests a cell is two units wide. Flooring and integer division can come out one cell short. A target whose centre lies in the next cell, but whose distance is still inside the range, then falls outside minX..maxX and is never tested. Adding one cell of margin on each side fixes this without any change to the real distance check that follows. The only cost is a few more cells scanned, and the existing Math.Max/Math.Min clamping still keeps the borders inside the grid.

In the circle-triangle edge test, u starts as the dot product of the vertex offset with the edge. It is then replaced by u*u/la, which is already the squared projection length, so the division has been done. The distance check still compares rva*la with u*u, as if both sides were still scaled by la. That mixes units and can accept or reject contacts wrongly. rva is probably the squared vertex distance minus the squared radius. If so, the correct condition is simply rva <= u. I will apply the same fix to the b and c edges and drop the sentence about multiplying by la. The u < la bound that keeps the projection inside the edge stays as it is.

For tile push-out, when the character's integer position matches the map cell, the code normalises xy by its length. If the character sits exactly on the centre, length is zero and the division blows up. There is no meaningful direction in that case, so I pick a fixed one. I will push along the Y axis by HalfRect plus the radius, which is the separation the normal branch targets anyway. That keeps the result deterministic, which matters for fixed-point logic that should replay identically.

Tests should cover these cases. Two overlapping objects, one in the last row or column of cells, must be collided. An enemy placed just inside sight range but in the cell beyond the old border must be found, and the same goes for the range query. A circle barely touching and barely missing a triangle edge must give the right result. A character exactly on a tile centre must be displaced by (0, HalfRect + radius) without a divide-by-zero.